The import/export rules tests only check how an import file is read: its version and how records are batched. Nothing pins down what the import and export services do with the content. That covers rejecting a record that breaks a rule, correcting a value and warning, honouring each duplicate mode, refusing unsupported modes or identifiers, validating headers, limiting the imports offered to what the product includes, and refusing bad export requests. These behaviours decide whether customer data ends up in the company file, so they need tests that fail if any of them regresses.

The test class for import/export rules currently ends with checks on parsing. It asserts the detected `ImportFileVersion` and that `GetNextRecords` hands back records in the expected groups. That is the only layer covered. The services that act on parsed records, such as `IAccountImportService`, `IJobImportService`, `IItemImportService`, `IImportHelperService`, `IImportMetadataService` and `IJobExportService`, have rules that matter more to users, and none of them is pinned here. I want to add tests through the public service entry points on a fresh `TestCompanyFile`, not unit tests on individual validators. The guarantees users care about are end to end: the result reported, plus what is or is not stored afterwards.

For the error path, an account numbered `71000` of type Bank should fail on its prefix. The result should be `HasErrors` with `ImportRecordAccountNumberUnexpectedPrefix` against `AccountNumber`, and the original fields kept in `RecordLines` so the user can see which row failed. The second, valid row must still go through, and only `6-1000` may end up stored. That also checks that the account number is formatted on the way in. For the warning path, a job with `IsHeader` set to `X` and `150%` completion should come back as `HasWarnings` with both codes in order. The job must still be saved, with the values corrected to not-header and 0. I am pinning the corrected values, not just the codes, because the correction is the actual promise.

Duplicate handling gets two tests. With Skip, an existing account's name is left untouched. With Update, the same stored object is changed in place and the count stays at one. I give the stored account an expense subtype first so the update path has a consistent record to match, and I use the existing `ImportExportTests.StoredAccount` helper for that. With `RejectWithCode`, an item whose number is already in use should be reported with the item service's own `ItemCodeInUse` code, not a generic import code. The stored name must stay "Widget".

Header validation should name the missing mandatory field, `Identifier`, with `IntImportMissingMandatoryField`. It should ignore a column the layout does not know, such as "Colour", so that extra columns in a user's file do not block the import. Separately, asking the account import for `Delete` mode or identify-by-`Name` should throw `HuxleyApplicationException` before anything is stored. The empty account list afterwards confirms that nothing was half-applied.

Product gating belongs in the metadata. An `AccountingLite` file should still offer accounts but not jobs, inventory adjustments or activities, while the full product offers jobs and activities. I check both sides so that a test removing everything, or offering everything, cannot pass. For export, an empty job list should give null, meaning no file at all. Once a job exists, an unknown property or an "XLS" format should throw. I insert the job before the throwing calls so the refusal is clearly about the request and not about there being no records.

Only this test file needs to change. It needs `using` directives for the API root, configuration, validation, entities and import/export entity namespaces. The exact names the services take, such as `ImportExportFile.Tab`, `PropertyMapping` and `ImportSettings`, still need a look while writing so the calls compile against the real signatures.